The registry helpers misbehave in three ways. Repeated lookups through RegFind leak native key handles, because the key opened for the query is never closed. When subkeys are enumerated, each subkey's default value is read from HKEY_LOCAL_MACHINE, while the parent key being enumerated probably lives under the current-user hive, so the values come back null or wrong. Opening a key via RegOpenKeyEx can also hand back a corrupted handle in a 64-bit process. Lookups should release what they open, read subkey values from the correct hive, and return handles that survive on 64-bit.

RegFind opens a key with RegOpenKeyExW into hkResult, queries the value into a StringBuilder, and returns the string. Nothing ever releases hkResult, so every successful lookup leaves a native handle behind. I'll declare RegCloseKey next to the other advapi32 imports, taking the same UIntPtr handle type RegOpenKeyExW returns, and call it right after RegQueryValueEx_DllImport and before building the return string. This only applies to the success branch. If the open fails there is no handle to close, so the else path needs nothing.

In the enumeration loop, each subkey's default value is fetched by calling RegFind with a path built as "HKEY_LOCAL_MACHINE\" plus sKeyPath plus the subkey name. The comment says the value is read in the same view the parent was opened in, and the bitness argument does follow bIs64BitKey, but the hive prefix does not follow the parent. The parent in this routine is probably opened under the current-user hive, which I still need to confirm where the handle is obtained. Given that, the path should be prefixed with HKEY_CURRENT_USER. That way a subkey that enumerates successfully also resolves in RegFind, instead of falling to null or picking up an unrelated machine-wide value.

The RegOpenKeyEx wrapper declares phkResult as out int and then casts it to IntPtr for _pointerToRegistryKey. On a 64-bit process an HKEY is pointer-sized, so the int truncates it. I'll change the P/Invoke signature and the local to IntPtr and pass the value straight through. The call site in this method is the one that must change with the signature, and I should check whether any other caller depends on the old int form.

A test should do three things. It should enumerate a known HKEY_CURRENT_USER key with subkeys and check their default values come back non-null. It should loop RegFind many times without the process handle count growing. And it should open a key through the wrapper in a 64-bit process and read from it.